The level-meter sync code is out of step with the shared data definitions in SolroNor.Source.Data: the sync-level state type now comes from there, and its initial "nothing recorded yet" state has a new name. The code must build against it and keep assigning start and end readings correctly.

Right now, when a journal message's params_16_0 matches syncLevel.id_LevelMeter, the code checks whether syncLevel.state is still the initial StateLevelMeter.Nonpresent. If it is, params_32_1 becomes level_start and the state moves to level_start. Every later match overwrites level_end and sets Finish, so the last matching message wins. The shared definitions in SolroNor.Source.Data probably now own this state type, and its initial member is called No. That leaves this file needing both the namespace import and the new member name. Other files in the reports code take the same import.

I could keep a local alias or a second enum that maps the old name. That would split the state into two sources of truth, so I follow the shared definition and only rename the comparison and the comment. The control flow stays as it is. Any other place that still compares against Nonpresent probably needs the same edit. A test should pin down three things. A fresh SyncLevelMeter starts in No. The first matching message sets level_start and moves the state out of No. Later matches update level_end and leave level_start alone. Messages with a different params_16_0 leave the state untouched.